The map slices built for the scene tests have bare banks. The real prefabs carry placers that fill both banks with trees on painted ground patches. Because of that, nothing checks that bank trees get placed, that their spots get a material, or that the pooled trees go back to the recycler when a slice is recycled. The test slices should come with bank trees configured the way the editor leaves them in the prefab.

Right now the slice builder adds only the chaser path, with points at 0 and at sliceLength, and returns the object. No SmartPlacer children exist, so the pooled "tree_spot" and "tree" prefabs are never placed. I will attach a TreeSmartPlacer and a LengthSmartPlacer just past the water's half-width, with bankX at halfWidth + 1.5f. The TreeSmartPlacer gets an xRange of ±bankX and a spacing of 2·bankX across and 8 along z, so it places one pair every 8 units. The LengthSmartPlacer places "tree_spot" pieces of length 4.

I could rely on MapSlice.OnValidate and runtime placement to do this. Instead I copy the prefab's baked state: I set each placer's length to sliceLength and call UpdateLength once. I do this before parenting, while the new object is still active at the root, as it would be in the editor. Then I parent with worldPositionStays false. The test should pin down the count of WeightedMaterialPlacer spots on the nearest slice, currently expected to be 6. It should check that each spot has a sharedMaterial, that the first spot's RecyclablePlacer tree is parented to that spot, and that after the slice is destroyed the tree is inactive and back under ObjectRecycler. I still need to check whether LengthSmartPlacer bakes its pieces in UpdateLength the same way TreeSmartPlacer does.